Two shaper flows need to be confirmed end to end. The Boolean cut only gets a loose check: a subtracted shape counts as fine if it is wider than 20 units. Nothing checks that the cut's size is exactly right, that the mesh is a closed solid, or that intersect leaves only the overlap. Separately, a shape drawn on one device should show up in the user's "_drawn" drawer when the same user logs in on another device. Each of these should work and stay working, because users rely on solid Boolean results and on seeing their drawings everywhere.

The current subtract test builds two overlapping cubes, taps SubtractIcon and then the shape. It waits for the first shape's renderer to turn off, checks that Shape(2)'s modifiers include Subtract, and asserts only that the mesh bounds are wider than 20. That accepts a result of the wrong size and a mesh with holes or flipped faces. It also leaves intersect untested, though it is probably the same code path with a different modifier. I'll make the test a theory over the icon name, the ModifierType and the expected width: 12.28 for subtract (the cube minus the overlap) and 7.72 for intersect (the overlap alone). They sum to the cube's 20, which is a useful sanity check on the numbers.

Bounds alone can't tell a closed solid from a shell that happens to have the right extent. So I'll add up the signed tetrahedron volumes, dot(a, cross(b, c)) / 6, over every triangle and compare the sum with width × 20 × 20. That sum only matches when the mesh is watertight and wound consistently outward. An inverted winding gives a negative value, and an open mesh gives a value that depends on where the origin is. So this check pins down the property we care about. I'll compare bounds with a 0.05 distance tolerance and the volume to zero decimals, allowing for float rounding at the cut faces. Enumerable needs System.Linq, so I'll check that the file already imports it. If either assertion fails, the Boolean code itself probably needs work in its own file.

For drawn shapes, the test confirms today that the mesh is stored with demo as owner, but not that another device lists it. I'll start a second Game on the same Store, log in as demo, switch to the editor and wait for a design. Then I'll open the category button and the first grid entry, and expect a shape named "Shape" in the panel. This probably depends on the server recording the mesh under the "_drawn" category when it is drawn, which lives elsewhere. Do is a helper, and I need to confirm it drives the second instance and not the first. Otherwise the clicks go to the wrong game.

The matching removal test should also assert that the store clears the category, so a deleted drawing doesn't come back at the next login.